When an item in the store is on sale, whether it can be bought should be checked against the sale price its row shows. Today the full price is used. A player with 9 stars cannot buy the Rex, whose row shows 8 stars while it is on sale. Buying should work, and exactly the shown price should be taken.

Today Button_Store.CanBuy checks star-priced items against storeStarCost and all other items against storeCost. It ignores saleStatus and saleCost, even though an item with saleStatus 2 shows saleCost in its row. A player who can afford the shown price but not the regular price is refused. The fix belongs in CanBuy: pick saleCost when saleStatus is 2, for both the stars branch and the gems branch. I will keep the star-versus-gem split as it is. The deduction side probably also uses the regular price, so it still needs a look to make sure it takes the same price that CanBuy checks.

The store test should pin this down. Set 900 experience so the Rex (1003) is unlocked and give the player 9 stars. Buying the Rex through its row must succeed and leave exactly 1 star and one owned Rex. That checks both the affordability test and the amount taken.